The slider skin setup in MainScene's GUI code is written as "=MainScene. ui_sliderthumb", with the space on the wrong side of the dot. It compiles, but it reads like a typo. Tidy the spacing so these assignments match the rest of the file, with no change in behaviour.

The code sets the slider look on GUI.skin. It gives horizontalSliderThumb's normal state the ui_sliderthumb texture and its hover and active states ui_sliderthumb_h. It also gives horizontalSlider's normal background ui_sliderthumb. Each of these four assignments is spaced as "=MainScene. ui_sliderthumb". C# allows whitespace around the member-access dot, so this works. It just looks like a split identifier. The nearby fixedHeight and fixedWidth lines use the usual "= value" spacing, so these four stand out.

The fix is whitespace only. I put one space after the equals sign and join MainScene with the field name. I won't rename anything, move the skin setup, or touch the fixed sizes. The aim is to keep this a pure formatting change that is easy to review. No other code has to change. There is nothing new to test, since behaviour stays the same. The only check is that it compiles and the sliders still show the same thumb textures.